The remote-client teardown is written out three times in the main form: when remote access settings are applied, when the relay link is lost, and when the window closes. The copies are not identical. Each must clear the current client before disposing it, and that rule is easy to break in any one of them. The temperature readout text is also built twice in the readings update. I want each of these written once, with the clear-before-dispose order stated where it lives. Displayed text and connection behaviour must stay exactly as they are.

Today `ApplyRemote` and the closing path both copy `remote` into a local, set the field to null, and dispose the local. `RemoteLost` does the same in its own wording: it returns early unless `remote == client`, then nulls the field and disposes `client`. The order matters. The client's Dispose can probably raise its Lost event. That lands back in `RemoteLost`, and the `remote != client` guard only swallows it if the field is already cleared. If the field were still set, the client would be disposed a second time and a misleading "Relay link lost" message would replace whatever status the caller meant to show. Three hand-written copies of that order are three chances to get it wrong later.

I'll add one small private method that takes the client, clears `remote`, and then disposes the client. A comment on it will say why the field goes first. I'm passing the client in rather than letting the method read the field itself, because `RemoteLost` already holds the specific client it was called for and has checked it against the field. The other two callers just pass `remote` after their null check. In `UpdateReadings`, the expression "TEMP " + temperature + " °" + unit is built for `temperatureText` and built again for `compact.SetData`. I'll compute it once into a local and use it in both places, so the two readouts can't drift apart. The other teardown steps stay untouched: writing settings, `StopUsb().Wait(2000)`, and `ApplyRemote`'s mode switch.

Along the same lines, the duplicated Clamp in the analog meter and the test-side relay Call helper are being folded into one copy each elsewhere. Neither affects this file. Any test here should check that nothing visible changes. Replacing a live remote connection through `ApplyRemote`, or closing the form while one is active, should dispose the old client exactly once and should not leave "Relay link lost" as the connection text. A genuine link loss should still show that message. The temperature label and the compact view should still show the same string.